When an identity provider such as Keycloak maps each role as its own "roles" claim instead of one JSON array, the Keycloak claims transformer fails on the plain string or drops every role after the first. Users then lose their role claims. Both formats should produce the full set of roles.

In ClaimsTransformerKeycloak, the Azure-style branch takes only the first "roles" claim via FindFirst and passes its value to JsonSerializer.Deserialize as a string array. That works when the provider packs all roles into one JSON array claim. When the mapper emits one claim per role, the value is a bare string like "Student". Deserializing that throws, and any further "roles" claims are never read.

I'll gather every "roles" claim with FindAll. For each one, I treat a value starting with '[' as a JSON array and deserialize it, falling back to empty if the result is null. Anything else counts as a single role name. Then I flatten the results. This covers both layouts and mixed cases without a separate code path. It needs System.Linq. A test should feed two separate "roles" claims, "Student" and "Teacher", and assert that both appear as ClaimTypes.Role values in order.